The logging viewer client misbehaves outside Windows. With forward-slash paths, the name it derives for its settings file keeps a leading slash, so it points at the filesystem root instead of the file beside the executable. Its server-status query should also compile against the server's out-parameter status call.

CONFIGURATION_FILE takes Application.ExecutablePath and removes Application.StartupPath from it, leaving something like a separator followed by the executable name. It then appends ".config" and trims only backslashes. On Windows that gives a bare file name. Where the separator is '/', the leading slash survives, and the name becomes an absolute path at the root. The smallest fix is to trim '/' as well as '\\'. Trim only touches the ends of the string, so a name that ends in ".config" is not affected. A test should pin down that a Unix-style path and a Windows-style path both produce the bare "<exe>.config" name.

In the status refresh, server.GetStatus is called with ref arguments for statusReasons and status. Both values are results the server fills in, so out fits better, and I pass them as out. This only compiles if the GetStatus declaration on the server interface also uses out for both parameters. I still need to check that declaration, and every other caller and implementation, so they agree.